In the report of plan versus actual revenue and receipts, re-running the report for another period stacks the new rows on top of the old ones. A leftover row filter can also hide part of the result. If the period field holds a value that is too short, for example when it is empty, leaving the panel throws an exception. The period dropdown is filled from the constructor, before the form has loaded. Each run should show only the chosen period's data, and a missing period should be ignored without an error.

Today panel1_Leave skips its work only when btnClose has focus. Otherwise it calls Convert.ToInt32(Datum.Text.Substring(6)) without checking anything, so a text of six characters or fewer, such as an empty field, throws. It then rebuilds the command text and calls Fill on pp.Table without clearing it. Running the report a second time appends rows, and any rows that match by key may merge oddly. Plnostva's RowFilter is never reset, so a filter from an earlier pass, maybe one set while levels were drilled, keeps hiding rows after the refill. I add a guard that returns when Datum.Text.Length <= 6. I also clear pp.Table before Fill and set Plnostva.RowFilter to an empty string before klasifi's filter and the sort are applied again.

Data.ListaDatuma is called from the constructor right now. I move it to PlnOstvaFin_Load so the combo fills once the form and its controls are set up, next to the grid binding. It probably also depends on Mod being set by the time the form loads rather than at construction. I still need to check that Mod really is assigned before Load. I keep the period list and its query unchanged.

A test should run the report twice for different periods and confirm the row count equals one period's result, not the sum of both. It should also confirm that leaving the panel with an empty or six-character Datum does nothing and does not throw. Last, it should check that the period list is populated when the form opens.